The arguments that `CommandLineConnectInfo.GetArguments()` builds do not survive a round trip once any value contains a space. A SQLite source such as "/home/me/My Data/shop.db" comes back wrong when the arguments are fed into the parsing constructor. The output should parse back to exactly the same server type, source, user name, password and database. Paths with spaces are common, and the current behaviour breaks connections silently.

Right now `GetArguments` emits one string per setting, with the switch and its value joined by a space, for example `$"{SourceArg} {Source}"`. The doc comment already admits the problem. Once those strings are joined and split again, a value with spaces breaks into several tokens, so the parser sees stray pieces where it expects a single value. Going by the comment, the parsing constructor takes the switch and its value as separate array elements. So the fix is for `GetArguments` to produce the same shape: two elements per setting via `AddRange`. I could instead wrap values in quotes, but then the parser would have to strip them. Quotes would also still go wrong whenever the array is passed straight to the constructor, so matching the parser's shape is the better choice.

The whitespace checks that skip empty settings stay as they are. The password is still run through `Password.Encrypt` with this class's key, so it keeps matching the `Decrypt` call in the parsing constructor. The doc comment needs rewriting to describe the new layout. A test should build an instance whose Source contains spaces, pass the result of `GetArguments()` to the parsing constructor, and assert that all five fields come back unchanged.